The INIDEF index definition, and its sibling table definitions in dbCheck709, fill short fields with redundant (short) casts on integer literals. The noise makes these long, repetitive definitions harder to read and compare. We want them written in the plain style already used elsewhere, such as the PTPREV definition.

The INIDEF primary index builds a stHdrOO4Oindex and sets siIdxId, siPrimary, siUnique and siFldsInKey to (short)1. It also builds siColIdxId as new short[]{(short)1}. In C# a constant int literal that fits in a short converts implicitly on assignment and in a short array initializer. So the casts add nothing, and removing them leaves every stored value and type the same. Fields that are not short, such as lKeyLen=10L and szName, stay as they are. The key-column comment stays too.

The same pattern repeats across the other dbCheck709 table files, for INISET, INFOPROC, INIITEM, INDITEM, INSADJOP and INDLOG, and in the PTPREV array in dbCheck707, so I clean them all the same way for consistency. The only thing to watch is that each literal is a constant within short range, which 0 to 8 are. Existing header comparison tests should keep passing unchanged, because the index contents must be byte-for-byte the same.